When a background operation in the trade client fails, the form stays locked: its controls and the F4 select button remain disabled, so the user has to restart. Separately, the profit/loss grid throws while painting cells with a DBNull value. Failures should leave the form usable, and empty P/L cells should show black.

Right now the catch around the operation only logs the exception through Logger.wirte. Nothing there re-enables the UI, so when the work fails partway, the controls that were disabled for it stay off, and btSelectF4 with them. In the catch I'll marshal back to the UI thread with BeginInvoke and call EnableControls(true, string.Empty), then set btSelectF4.Enabled to true. I'm not touching the finally block; I still need to look at what it already does so the two don't conflict. BeginInvoke can itself throw, for example once the handle is gone during shutdown, so I wrap that call in its own try/catch and log that error as well.

In the cell formatting handler, Convert.ToDecimal(e.Value) handles null but throws InvalidCastException for DBNull.Value. The comment already promises that a null value shows black. I'll treat both null and DBNull as 0 and convert once into a local, so the value isn't converted twice. A test should check that DBNull and null cells format black without throwing.